The CA table import page only sends visitors back to Home.aspx when every session value (CompID, IsConsolidated, UserId, FinYear) is missing at once. If just one of them has expired or was never set, the page carries on with incomplete session data. It should redirect whenever any required value is absent.

Both Page_Load and FillGrid guard against a missing session by chaining the checks on Session["CompID"], Session["IsConsolidated"], Session["UserId"] and Session["FinYear"] with &&. That expression is true only when all four are null at the same time. With, say, a valid CompID but no FinYear, the guard passes and the later code probably reads the null entry, which risks errors or wrong data. The intent is plainly "redirect if anything required is missing", so the operator must be || in both places. The redirect and return stay exactly as they are.

I could factor the check into a shared helper, but the fix is just the operator, and keeping the two guards in place keeps the change small. Other pages may well repeat the same && pattern and are worth a look. A test should set three of the four keys, leave one null, and confirm each method redirects to Home.aspx. It should also confirm that with all four keys set the page still loads normally.